Dynamic ACP adapters, both the health probe and the one we register, get the connector's live directory collection instead of a fixed copy. If the directory set changes later, an adapter can see a list that shifts under it. Each adapter should get a stable list of the directories as they were at creation.

Right now, when ConnectorRunner builds a dynamic ACP adapter for a kind, it sets Directories to _directories.Items in two places. One is the probe we use for HealthAsync, and the other is the adapter we store in _dynamicAdapters[kind]. Items is probably backed by the same mutable collection the runner keeps updating. So the adapter options alias shared state. Anything that adds or removes directories later can change what an already-running adapter enumerates, and enumeration could even fail mid-iteration.

I'm switching both sites to _directories.Snapshot().ToList() so every adapter owns an independent list. I'm not wrapping Items in a read-only view, because a read-only view would still alias the live collection. I still need to check what Snapshot returns and whether it takes the same lock as the mutating paths.

A test should pin two things. An adapter created before a directory change keeps its original directories. And concurrent directory updates don't disturb an adapter that is enumerating its list.